Success and "false" results are written across the code as bare 0 and 1, each with a comment naming a Windows code (S_OK, ERROR_SUCCESS, S_FALSE). Some comments also say ERROR_TIMEOUT where E_TIMEOUT is meant. Results should be spelled by name so the code reads consistently and a wrong code is harder to slip in.

The channel-restore logic in this file returns codes to _Try. The doc comment and the fallback comment say ERROR_TIMEOUT means retry, but the name used here is E_TIMEOUT, so the comments mislead readers. Further down, the switch over hr has a case written as a literal 0 with an S_OK comment. The other files do the same: registry helpers, argument checks and two other routines return a bare 0 marked S_OK or OK. The error-test switch uses 0 and 1 marked ERROR_SUCCESS and S_FALSE.

ErrorCodes already holds E_INVALIDARG and E_UNEXPECTED, so I'll name success and false as ErrorCodes constants, S_SUCCESS and S_FALSE, and use them everywhere. They must keep the values 0 and 1, or the failure check and the case label change behaviour. S_SUCCESS has to be a compile-time constant to be legal as a case label. I'll leave the "S_OK" wording in the trace message alone. Each touched path should still return, or match, the same values as before.